Several property getters in this bus configuration document class create a `Variable` with an empty name, store it in a temporary local, and then return that local on the next line. The temporary adds noise without adding meaning. I want these getters simplified so they read cleanly. Behaviour must stay exactly the same, so the tidy-up carries no risk for callers.

Seven getters in this namespace share one shape. Each builds `new Variable(string.Empty, this)`, assigns it to a local named `variable`, and returns it. Each setter is an empty `set { }`. The local is never read again or changed, so it only adds a line and a name to every getter. The plan is to return the new `Variable` directly. That keeps the constructor arguments, the empty setters and the per-call allocation exactly as they are now. Each access still produces a fresh instance tied to `this`, and that is what callers currently get.

The code invites a bigger cleanup, such as collapsing the getters into expression-bodied members or sharing a single helper. I am holding back on purpose. Changing the property form or the empty setters could affect serialization or designer tooling that reflects over these properties, and I have not checked for that. This is a purely local rewrite, so nothing else in the project needs to change and no new test is strictly needed. If I add a check, it should confirm that each getter returns a non-null `Variable` with an empty name whose owner is the document, and that two reads return distinct instances.